Several activities in the SOLRANOR Android app have accumulated dead and duplicated locals, and this one is no exception. It looks up the toolbar twice into two separate variables. It declares a bitmap that is never used. It creates throwaway TextView instances in the "Empty" favorites and categories rows that are never added to any layout. It also copies the response string into a pointless alias before parsing it as JSON. These produce compiler warnings and make the setup code confusing to read. The cleanup should leave the screen looking and behaving exactly as it does now.

In the activity setup, the toolbar is fetched with FindViewById into mToolbar and passed to SetSupportActionBar. Right after that, the same Resource.Id.toolbar is fetched again with a cast into a second variable, toolbar. Both refer to the same view. I want a single typed lookup named toolbar that is handed to SetSupportActionBar. Keeping the name toolbar instead of mToolbar matters because any later references to toolbar in the method keep working without edits. Before I drop the cast lookup I still need to search the rest of the method for remaining uses of toolbar or mToolbar.

The other leftovers are simple. The local Android.Graphics.Bitmap bitmap is set to null before the loader thread starts, and it is probably never read. I need to check that the thread delegate does not capture it, because if it did, removing it would break the build. In the favorites builder, each of the three "Empty" branches creates a tvChildItemDeleteFavorites TextView, and the categories "Empty" branch creates a tvChildItemDelCategories TextView. Only rlChildFavorites or rlChildCategories is ever added to the row, so these extra TextViews are never attached and have no effect. In the JSON parsing block, responseData is just str under another name, so I can pass str straight to the JSONObject constructor. The non-empty check on str stays where it is.

I am not touching behaviour. The order of SetSupportActionBar and the SupportActionBar configuration calls stays the same. SetHomeButtonEnabled, SetDisplayShowTitleEnabled and the menu home indicator keep their current order. The "Empty" rows still add the same child views to the same table rows. Other activities have the same pattern, with a second toolbar lookup used for InflateMenu and unused delete TextViews, so I will clean them the same way. In those files InflateMenu moves onto the one remaining toolbar variable. The same goes for small aliases such as path and tt, which become path2 and link.

There is no logic to unit test here. What matters is that the project still compiles, with fewer unused-variable warnings, and that the screens behave as before. I should check by hand that the toolbar still shows the menu home indicator and hides the title. The favorites and categories sections should still show a single "Empty" entry when there is no data. Category results loaded from the "results" array should still render as they do now.